The test for the placeholder activation key only loosely checks that navigating to Cutting is refused. It accepts any message containing "NoFeature" or "CUTTING" and only confirms the page is not Cutting. It should pin the exact refusal messages and the exact page the user ends up on.

Right now the test runs CmdNavigateToCutting once. It then asserts that some entry in UI.Messages contains "NoFeature" or "CUTTING", and that Navigation.Current is not a CMatCuttingViewModel. Both checks are weak. Contains passes no matter what other messages are present or how many there are. IsNotType passes for any page, even a wrong one. So a regression that shows a different message, shows it twice, or sends the user somewhere unexpected would go unnoticed.

I want to run CmdNavigateToBins and then CmdNavigateToCutting. I expect each to be refused with one "Message_Activation_NoFeatureL_Message", so UI.Messages should equal exactly those two entries in order. Current should stay on CMatOverviewViewModel. I still need to check that nothing earlier in the test, such as the bin delete, leaves messages behind, because exact equality would fail on them. The product code stays as it is; the test pins the denial message key, the message count, and that the user stays on the overview.